When a filter is searched for with the "(ff)" mode of loop_prelayer and that filter belongs to a tree other than the layer's first, the editor unfolds the wrong tree. The tree that actually owns the filter should open, so users land on the filter they looked for.

In loop_prelayer the tree loop declares its own local `int count_tree`. That local hides the class field of the same name. The grass loop beside it, for example, counts with the field count_grass. The "(ff)" handling that decides which tree to fold or unfold probably reads the field count_tree, which the loop never updates, so it stays at whatever value it had before. I think that is why the first tree opens no matter whose filter matched. The simplest fix is to drop the local declaration so the loop drives the field, like the other output loops. Threading the index through some other way would only duplicate that state. I still need to look at anything that reads count_tree after the loop, since it will now see the loop's last value.

To pin this down, the test adds a second tree to the tree layer and runs "(ff)" with the first filter index of that second tree's prefilter. It then checks three things: the first tree is folded, the second tree is unfolded, and the layer's tree_output is unfolded.